This story-data class reads awkwardly. It refers to XNA's vector type through a custom alias, VectorTwo, instead of the usual Vector2, so readers have to work out what the alias means. The texture lookup and clip-append routines also write every texture they scan into a shared clipTexture variable, which looks like state that matters when it does not. I want the code tidied so it reads plainly, with no change in behaviour: lookups return the same clips, and appends reach the same texture.

Right now the file imports Microsoft.Xna.Framework.Vector2 under the alias VectorTwo. That alias appears in the changeClipPositionPlusScale signature and in setting clip.origin to zero. I'll import the Microsoft.Xna.Framework namespace and write Vector2 directly. Opening the whole namespace brings in more names than the alias did, so I still need to check that nothing there clashes with types from GenericActionGameDisplay or StoryData. If something does clash, a narrower using is the fallback.

The two loops over masterCollection.displayLibrary.textureClipsList each copy the loop variable into clipTexture and then work only through that copy. The first compares textureName and walks the clips, returning one whose baseImageName is empty. The second appends clipData to the matching texture's clips and breaks. Neither loop needs the copy, so I'll use texture directly. The catch is that clipTexture is declared outside these loops, probably as a field or an outer local. That means something after a loop, or another method, might read it and expect the last texture scanned. I still need to check its other uses before dropping the assignments. If nothing reads it, its declaration can probably go too. The foundTexture reset at the top of each iteration and the early return stay exactly as they are.

Tests should pin down the unchanged behaviour. The lookup should return the first clip with an empty baseImageName from the texture with the matching name. The append should add clipData only to the first texture whose name matches. The clip setup should still leave origin at Vector2.Zero and currentFrameNumber at startFrame.